The generated C# bindings for AccessibilityNodeInfoCompat wrap every JNI return value in a throwaway local before returning it. Property getters such as MParentVirtualDescendantId, IsAccessibilityFocused, Actions, IsCheckable, IsChecked, ChildCount and IsClickable all follow this pattern, and so do many methods in the other generated files. The result is noisy, repetitive code that is harder to read and review. I want each of these members to return the invocation result directly. Behavior, registration attributes and JNI signatures must stay exactly as they are. The goal is tidier bindings that are easier to diff and maintain.

Right now each simple getter in this file does the same thing. It declares a const __id string, calls into _members, which is either InstanceFields.GetInt32Value for the mParentVirtualDescendantId field or InstanceMethods.InvokeVirtualBooleanMethod / InvokeVirtualInt32Method for methods like isCheckable or getChildCount. It stores the result in __v or __rm and then returns that local on the next line. The local does nothing. It is never inspected, converted or used after the return, so the two statements collapse into one return with no change in meaning.

I'm doing this by folding the call into the return statement, not by introducing a shared helper, because the generator's shape otherwise stays intact. The const __id declaration stays, the Register attributes on get and set stay, and the setters are untouched. A helper would change the code's structure and make every member look unlike its siblings. Inlining keeps evaluation order identical because the invocation still happens exactly once before returning. The getters here have no try/finally or GC.KeepAlive, so there is no ordering concern. In the sibling files some methods do sit inside try/finally with GC.KeepAlive(arguments). Returning from inside the try still runs the finally after the call has finished, so the argument stays alive as it did before.

Edge cases are about types. The primitive returns (bool, int) have no implicit conversion, so the inline expression's type matches the property type exactly. The object-returning cases in the other file keep their null-handle check before the GetObject call, and they keep TransferLocalRef, along with the ownership comment where one exists, so local-reference handling is unchanged. The native callback stubs, where `bool __ret = __this.PerformAction(...)` becomes a direct return, also keep the same semantics. The same cleanup is being applied across the companion files, so this file should match them. Any other getters in this file with the same pattern probably need the same treatment too, which still needs a look.

For testing, the key point is that the generated API surface and runtime behavior do not move. The bindings should compile with no new warnings, and the public member signatures and Register attributes should be unchanged. A quick check that something like IsChecked, ChildCount or MParentVirtualDescendantId still round-trips values through JNI on a device or emulator would confirm nothing regressed.